Two connect problems need fixing in the FTP client's main window. Clicking Connect with an unparseable port, such as "abc", skips the port-format check and goes straight to parsing it. A second Connect clicked while the first connect is still waiting in the queue is accepted instead of being refused as "already connected". Both should show the same error messages as the existing checks, and the tests should cover both.

Right now the connect button handler only falls back to the default port when the port field is empty, then calls int.Parse(txtPort.Text) straight away. The comment there assumes the Validating handler has already refused a bad port, but that handler only fires when focus leaves the field or ValidateChildren() is called, and a toolbar click doesn't trigger it. I'll call ValidateChildren() first and return if it fails. That way a bad port reuses the existing PortFormat message instead of needing a second parse check. Connect(host, port, user, pass) only checks FTPcn.Connected(), so a connect that is queued but hasn't run yet isn't counted. I'll also treat it as connected when TaskQueue holds an item whose text is Tasks.Connect, and then the AlreadyConnected message appears.

The tests need two additions. In the port test, setting "abc" and clicking connect should leave TaskQueue.Items empty and produce two PortFormat messages, one from the 70000 validation and one from the click. In the connect test, after the wrong-password attempt I'll set the password back and click connect. The two later Connect calls should then both give AlreadyConnected. The queue-abort restart should probably wait for the aborted thread to finish before starting the new executor, so two queue threads never run at once. I'll also dispose the password and progress dialogs after closing them.